Callers of the production chart control cannot display the chart in its own built-in picture box without supplying a destination. They also have to use a bare integer for the lactation choice, including the "no particular lactation" default. Give them a parameterless way to show the chart and a named value for that default.

Right now DSAGraphProd's public afficher takes a destination and a zone and always regenerates before drawing there. A form that just hosts the control has no simple call that fills the control's own PictureBoxGraphique. choixLactationCharte is a plain Integer, so the "Naturel" default of 0 is a magic number. That default is what a new chart starts with, and only grouping 2 actually reads it; choisirDerniereLactationAnimal or the panel later sets it to a real lactation.

I'm adding a parameterless afficher overload that calls genererCharte, which rebuilds from the current options and repaints the picture box or shows the error message. That keeps the same always-regenerate behaviour as the destination overload. I don't want a second code path that might draw stale data. For the lactation choice I'll add a small public enum typeChoixLactation with Naturel = 0 and leave the field an Integer so existing callers keep working. Tests should pin that the no-argument afficher refreshes the built-in picture box after options change, and that Naturel equals 0.